In NodePointSM, the flag set whenever fromNode has entries is called endNodeFlag. The comment and the PassNodeSM2 call treat such a node as a junction, not an end point. Rename the flag to match its meaning, with no change in behaviour, so readers aren't misled.

In Start, the flag is set to true when fromNode.Length is greater than zero. The comment above that check says a non-empty fromNode list makes the node a junction that also passes fromNode and toNode. Later, after carAI.PassNodeSM, the flag decides whether carAI.PassNodeSM2 is also called with fromNode and toNode. Nothing about it concerns the end of a route, so "endNode" is simply the wrong word, and someone reading the trigger code could easily misread what PassNodeSM2 is for. I'll rename the private field to junctionNodeFlag and update its two uses.

The field is private, so no other script refers to it, and serialized scene data should be unaffected. The null-array exception the comment warns about stays as it is, because this is only a rename. Behaviour doesn't change, so a test only needs to confirm that a node with a non-empty fromNode still triggers PassNodeSM2 and one with an empty array does not.